In RemoveLocalStorage, the loop that drops every dialog name mapped to a given page calls each entry `jsonAsync`. That name suggests async JSON work that isn't happening there, which makes the cleanup code harder to read and review. The loop variable should say what it actually holds, with no change in behaviour.

Right now the code converts pageId to a string before the loop. It then filters dialogNameToPageIdMap for entries whose Value equals that string and copies the matches with ToList, so the map can be modified while looping. Each match's Key is logged and then removed. The loop variable is named jsonAsync, but it is just a key/value entry of that map, and nothing asynchronous or JSON-related is involved. I'm going to rename it dialogNameEntry so the Debug log and the Remove call read naturally.

I'm keeping the ToList snapshot, the filter, the log text, and the surrounding try/catch exactly as they are. This is only a rename inside a local scope, so nothing outside the loop refers to the old name. A related cleanup elsewhere drops a redundant (string) cast on ToString, in the same spirit. Since behaviour is unchanged, a test only needs to confirm that removing a page still clears every dialog name pointing to it and leaves the other entries alone.